Every page that gets the employee business object from SetupBLFactory.GetEmployee has to cast the result to IBLEmployee. The cast is noise, and a wrong factory result only fails at runtime. Callers should get a typed object directly, checked at compile time.

Today SetValues asks SetupBLFactory.GetEmployee for the employee logic and casts it explicitly to TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee before building the envelope and EmployeeSchema. The same cast appears across many pages: the driving-licence grid handlers, the reporting-type combos, the placement screens and the functional-area grid. The placement screens have the same pattern for GetHRMSSynclog and IBLHRMSSynlog. The factory probably returns a broad type, so every caller repeats the cast. A mismatch would only show up as an InvalidCastException at runtime.

I am dropping the cast here and at the other call sites, and assigning the factory result straight to IBLEmployee. This compiles only if GetEmployee is declared to return IBLEmployee or a narrower type, so I still need to check the factory signature and update it if needed. Behaviour should not change. A build is the main test, plus a quick check that SetValues still fills the employee fields.